The window tests wire scene parts by hand instead of using the scenes as the builders produce them. The tutorial test defines its own animator states. The login test makes a standalone login button, calls its methods directly and fakes the login-complete message itself. Because of this, the tests would still pass if the real wiring were broken: a tutorial window without states, agreement links not bound, or a login callback that never arrives. I want these tests to build the real scene and drive it through button presses, so they check what a player actually sees.

Today the tutorial test takes the common object's `TutorialWindow` and calls `DefineState` for "open" and "close" on its animator before showing tutorial 4. Any other test that opens a tutorial, such as the new map test where the first visit locks the map until its tutorial closes, would get a window whose animator has no states. The right place for those states is where the common scene is built, on the `TutorialWindowPrefab`'s animator in `BuildCommon`. Once they are defined there, the test can drop its own calls. The builders now make `DressNeko`, `Complete` and `ButtonPrefab` private, which also stops tests from reaching into the scaffolding.

I switch the tutorial test from index 4 to index 0. It checks text "tutorial0", sprite "tutorial_0" and `IsTutorialEnded(0)`, and the rest of the test stays the same. This only holds if tutorial 0 has not already ended for a new cat. That needs a look in the user data defaults, and the test fails loudly if it has.

The login test is the bigger change. Right now it uses `SceneBuilder.Make<LoginButton>()` and calls `OpenAgreementLite`, `OpenTOS` and `LaunchLogin` directly. Then it creates an `OnMobageLogin` object and sends `OnMobageLoginComplete` itself, which means the callback is never shown to come from the login. I set `ShowTitleScreen` to true, build the feeding scene, and run one frame so start-up logic can show the title UI. Then I take the scene's "agreement" and "loginButton" and press them with `UICamera.Press`. I press every `UIButton` under the agreement and expect the opened documents to be AGREEMENT_LITE then TOS. That depends on child order, so the builder has to lay the links out in that order. The documents check moves before the login press, because pressing login hides the agreement.

After the press, the test still expects a login session, the "LoginMessage" dialog text, the login button and agreement both hidden, and a log line containing "KariKari:OnMobageLoginComplete". With the hand-sent message gone, that log line has to come from the facade delivering the completion callback during the login itself. I need to confirm the facade does this before relying on it, or the assertion will fail.

The same approach carries into the feeding tests. The story fade chaining and the Enter-to-start submit handler move into `BuildNameSetting`. The tests then use `Find<>` on the scene's own `NowFood`, `TimeRemaining` and `FoodFrame` instead of making standalone copies. The tests should pin down behaviour reached only through presses and frames, and end with `EngineHost.Exceptions` empty.